The game shell cannot start or run a frame yet. The top-level game state can't be built from the MonoGame host, and the UI stack has no way to be built or to show its top screen. No per-frame step turns input into actions, ability commands, selection changes and camera moves. And the ToggleFog global effect does nothing.

I want the game to start on the level named by the first command-line argument, or open the startup menu over a paused empty world. Each frame should then handle the console, input, camera and world properly. ToggleFog should flip fog visibility. Without this the game isn't playable.

Today the UI stack holds a stack of element lists and a `UI.Root`, and it can replace the top state. Nothing builds it, though, and nothing tells the root what to show. The `Game` type declares its fields: notifications, `cameraPos`, `uiFilter`, the console, the renderer and so on. It has a documented draw order and a `globalReducer` that handles `ToggleConsole` and `ToggleFullscreen`. There is still no way to construct a `Game` and no frame step, so the host can draw but never advance. `ToggleFog` has no branch in the reducer.

The UI stack gets a constructor that creates an empty stack and a root over the resource manager. It also gets a small `update` that hands the root the current state with a given transition. The UI tests already drive a root through `root.Set(Transition.Push, screen)` in the same way.

The game constructor wires everything from the host: the graphics device, resizable window, visible mouse, resource manager, random, clock, renderer, input processor and stat counter. The notification list starts empty, there is no camera tween, and the UI filter is the default one. It subscribes to client-size changes. The first argument is tried as a level; if that fails, the startup world factory supplies a paused empty world with the menu. `gameSpeed` starts at 0 when paused, otherwise 1.

The frame step drains queued console commands into the reducer, then gathers input events. Ordering is the subtle part. The root's responses are lazy, and reading them changes the aiming state, so they must be forced exactly once. The global-key actions go first, then the root's answers. I materialise that list before dispatching anything.

Dispatch lives in a separate `respond` method, so the frame loop stays readable:
- `Action` and `LerpCamera` go to the reducer.
- A scheduled `UseAbility` becomes a world-space command for this frame, collected in a list passed to `world.Update`. An unscheduled one sets `Aiming` on the root.
- `Notify` builds a notification at the camera offset.
- Control groups and the four select variants go to the human player.
- The remaining case, with tag 9, cycles the player.

For the camera, panning moves 800 screen pixels per second, converted through `screenToWorld`. The distance uses `(int)(800*dt)`, so the step is truncated to whole pixels. Scrolling multiplies the scale by 1.1 per wheel step, clamped between 0.25 and 4. After dispatch, the camera tween is stepped, applied, and dropped once complete.

Pausing doesn't snap. `gameSpeed` falls by 2·dt each frame down to 0, taking half a second. The world only updates while the speed is above zero, and its returned effects go back through the reducer. The gameplay HUD is rebuilt only when not paused, so a pause overlay is not overwritten. Notifications are cleaned against the clock last.

`ToggleFog` follows the `ToggleConsole` pattern. It rebuilds `Settings` with only the second field, `bub`, which hides the fog, inverted. The other four fields are copied through.

For tests, the UI tests should pin down a few things. A left click inside the pause screen's Back button yields exactly `ExitUIState`, and a click outside yields nothing. Ctrl plus a digit creates a control group, and the digit alone selects it. A reducer check should confirm that `ToggleFog` flips only the fog field. It also needs a look whether start-up without arguments leaves the world paused with speed 0.